The mailto URL test (W1_MailtoUrlKeepsSpaces) calls BuildMailtoUrl directly and can give different results depending on the client configuration other tests leave behind. It should run under a known, held client configuration so the expected encoding check stays reliable.

Right now the test calls OBVITIX.AspxCommon.UIHelper.BuildMailtoUrl with the recipient list, subject and body, and checks the result inline against a fixed string. It expects percent-encoded spaces (%20), a lowercase %2c for the comma and %2b for the plus sign. BuildMailtoUrl probably reads shared client configuration, so whatever another test sets or clears could change the result, or the call could run into a half-built config. The existing ClientConfig.Keep helper probably exists to run a body under stable config and put it back afterwards, and I want this test to use it.

I call BuildMailtoUrl inside a lambda passed to ClientConfig.Keep and store the result in a local url. The assertion stays outside the lambda, so a failing Assert.Equal does not fire inside the config scope. The expected string does not change. The test should keep pinning %20 for spaces rather than +, and %2b for a literal plus.